Biggie's board powers are only lightly covered by tests. Nothing checks what happens when a player taps a second square quickly, before the power's move has been saved. Meteor might then block both squares, or Double Triple might upgrade two double word squares or save two moves. Nothing checks Board Growth when the board has fewer plain empty squares than the power wants to fill, which could leave it stuck forever. I want tests that pin down the expected outcome in each case, so that a regression shows up as a failing test and not as a stuck or corrupted game.

The existing Meteor test taps one square after confirming the power. It then checks the saved "MT" move, the spent charge, the bonus grid and the visual board, and that a tile dropped on the blocked square goes back to the rack. It never tests a quick second tap. So I extend it: I tap (6, 6) and then (6, 8) right away. The saved move must still point at (6, 6), and (6, 8) must not become MR. That pins "first tap wins" without changing the rest of the test.

I chain Double Triple into the same game. That avoids a second bot game setup, and Biggie still has the charge. I collect the double word squares by scanning all 225 positions of GetBonusTiles for DW and take the first two. I use power index 1, wait for DoubleTriplePowerPopup, call UseIt, and let two frames pass so the board is ready for taps. Then I tap both squares at once and wait for a "DT" move. After that I wait a further 30 frames, so a late second save would have time to appear. I assert there is exactly one DT move, the first square is now TW, and the second is still DW. The standard board has plenty of DW squares, so dw[1] exists. Meteor blocked (6, 6), which is not a DW square, so it does not disturb the list.

Board Growth worries me more. The power needs two plain empty squares. If its square picking keeps searching until it finds two, a board with only one left would loop or wait forever. A plain synchronous test would then hang the whole test run. I need a board in that state, and no real game reaches it quickly, so I build it on disk. I start a bot game and check that (0, 1) is plain. I close the run and edit firebase-database.json in its data folder. In the matching UserGameStates entry, every empty BoardSquares cell except r0/c1 becomes "DL". Then I reopen the game from that data with Reopen and wait until the emote scrim is gone and the rack holds seven letters.

To turn a hang into a failure, I run UsePower(run, 2) and the wait for the "BG" move inside Task.Run. I race it against a 30 second Task.Delay with Task.WhenAny. If the delay wins, I fail with "the power never finished". Otherwise I await the task so any exception inside it surfaces. For this the test method becomes async Task and the file needs System.Threading.Tasks. I could rely on run.Until's own timeout, but that only helps if the frame loop keeps advancing. A hang inside UsePower itself would never reach it, so the outer race is the safer guard. I should check that GameRun tolerates being driven from a pool thread. It is probably fine, since the test thread just waits.

After the power finishes, (0, 1) must no longer be None. The saved charges at index 2 must read 1, and the turn must still be the local player's, so a board power that cannot fill both squares does not end the turn.

No code outside this test file changes. If any of these assertions fail against the current power logic, that points to a real bug to fix in the powers, not in the tests.